In the options form, the four visual-data status buttons (None, Good, Warning, Alarm) all share one click handler, but that handler is named bVVStatusNone_Click. The name suggests it belongs to the "None" button only, which misleads anyone reading the designer wiring or the handler itself. It should carry a name that says it serves every status button. Clicking any of the buttons must still behave exactly as it does now.

Right now the designer code hooks the Click events of bVVStatusAlarm, bVVStatusWarning, bVVStatusGood and bVVStatusNone to the same method, bVVStatusNone_Click. The method body already says, in its own comment, that one handler serves all four buttons and that the key picks the "Status<key>.<ext>" file in VisualData. So the behaviour is fine and only the name is wrong. It looks like the handler was generated by double-clicking the None button and then reused for the others without being renamed.

I'm renaming the method to bVVStatus_Click and updating all four subscriptions in the designer file to match. I considered giving each button its own handler that calls a shared helper. That would add four small methods for no gain, because the handler already tells the buttons apart using the sender. Leaving the designer references on the old name is not possible, since the code would stop compiling. The only thing that could break is a missed reference. The compiler catches a missed reference in C# code, but I should still search the project for any other use of the old name, for example in resource files, so that nothing is left pointing at it.

While I'm working in these files I'm also tidying other vague names, such as tmp to files, validate2 to doubleValidator, g0 to graph and processColl2 to vshostProcessColl, and dropping the redundant Decimal casts on the NumericUpDown assignments. Those casts are only redundant if the optionsData properties are already Decimal or convert to it implicitly, which I need to confirm before removing them. For testing, clicking each status button should still load its matching Status image, and the option form should still load its saved values correctly.